Every UI test class in the test project carries its own copy of the same dialog-answering machinery: a timer that scans the open forms, a queue of steps, a message-box counter, and small click, type and lookup helpers. The copies have started to drift in small ways, such as how a button press is dispatched and how message boxes are answered. The register tests should use one shared way of driving dialogs, so that a fix made once applies to every test. The tests should still check exactly what they check today, including the message counts.

Right now the register test class builds its own `Queue<Func<Form, bool>>` of steps and a 100 ms `Timer` whose `Repondre` tick does the work. On each tick it walks `Application.OpenForms`. When it finds a form named `MessageBoxForm` it adds one to `m_messages` and presses "No"/"Non" if that button exists, or closes the form if not. Any other form goes to the step at the head of the queue, and that step is dequeued once it returns true. Alongside this sit private `Clic`, `Saisir` and `Boutons` helpers and many `Controls.Find(name, true)[0]` casts. The back-office and start-flow tests keep near-copies of all this. The back-office copy already uses `Trouver`, `Ouvert` and `Appuyer` helpers of its own.

I'm moving this into one shared helper class that owns the timer, the step queue, the message count, the last message text and the set of forms it has seen. Its static helpers come in with a `using static`, so the step lambdas read almost the same as before. Message handling stays configurable, because this class wants message boxes answered No, and I pass `repondreNon: true` to keep that. The other classes only close message boxes, which is the default.

The one design point that needs care is `Clic`. Today it picks between a direct `PerformClick` and a posted `BeginInvoke` by looking at the form type: direct for `FrmCaisse`/`FrmCaisses`, posted for everything else. That only worked because the test body presses the till's buttons and the timer presses the dialogs' buttons. I'd rather make that split follow the caller than the type. `Appuyer` presses directly and is used from the test body. `Clic` always posts and is used from a step, so a dialog it opens runs outside the tick. Every call on `caisse`/`caisses` in a test body becomes `Appuyer`, and every call inside a step stays `Clic`. Checking the steps, none of them presses a till button, so nothing gets posted that used to run inline. The lookups become `Trouver<T>`, and the "is the virtual keyboard / number pad gone" checks become `Ouvert<T>()`.

There is one change in behaviour to weigh. The shared tick only offers a form to a step when `f.Visible` is true, and it records every non-message form in `Vues`. Every form my steps wait for is a shown dialog, and the kitchen-print step receives a `ViewEtats` that it then closes. I still need to confirm these are all visible when the tick reaches them. Recording the forms is harmless here, since this class doesn't dispose them.

The constructor's fallback that sets up `Common.Licence` when it is null goes away from this class, together with the timer wiring. Other test classes drop the same thing. I still need to check which shared setup, probably the database fixture, now makes sure `Common.Licence` exists before `m_pack` reads `CommercialVersion`. Otherwise the constructor would throw. `NouvelleCaisse` becomes internal, probably because another test needs a fresh till too. I should look at which one.

The existing tests are the check. The float test and the cash-payment test must still see exactly one message through `m_dialogues.Messages`. The barcode-and-discount flow, the multiple-payment flow, returns, hold-and-recall and the kitchen send must all finish with the same assertions on ticket lines, payment flags, change given and stock. If a step now stalls because of the visibility filter or the posted click, the test hangs or fails, and it should not quietly pass.